The card output tests leave two screens untested. One is the book-style card view, which shows a card's title, its primary reference and its drawn lines. The other is the print-selection dialog, which lists the card windows that are open and asks which one to print. A regression in either, such as a wrong title, a missing reference or an empty picture, would go unnoticed. The same goes for a dialog that lists the wrong cards or prints with nothing chosen. I want tests that pin down what each screen shows, and that the dialog refuses to go on when no card is selected.

For the book view, frmOldDoc takes its content from the current card, and the primary reference comes from tbl_LitRef_Primary_Reference. I insert a row for Mono with author "Brown, A." and year "2001". I then show and refresh the form and check three things. The caption must be exactly "PDF Number: 00-012-1200", then twelve spaces, then "Wavelength:1.5406". lblCardRef1 must start with the author. picCard2 must hold at least one pixel that differs from its BackColor, which proves the lines were drawn and not left blank. A Finally block closes the form so the shared default instance doesn't leak into other tests.

frmSelectPrint probably builds its list by scanning open windows whose captions look like card titles. So I don't need real card windows. Two plain Forms with those captions, one for Mono and one for Cubic, are enough, and I close them at the end. I expect the list to read "00-012-1200" and "00-012-1201". I also expect gSPrint(1).gSPPdf to keep the caption text after the prefix, with gSPrint(2).gSPLbl still empty.

The load stops at the point where it marks frmMain's active card window. frmMain only shows further into start-up than these tests reach, so the dialog stays hidden. A comment in the test should say so, because otherwise the hidden form looks like a bug. PerformClick on a hidden button does nothing, so I call cmdSPrintOK_Click through reflection, the way its Click event would. I wrap that call in Answer to capture the message box.

With nothing selected, the single message must be "Select PDF Number to Print the card.", and gSPCnt must stay at 2, so the click leaves the listed count alone. Checking both the message and the unchanged count covers the guard and confirms that refusing doesn't disturb the state.